On the billing page, deductions never reduce the amount payable. The payable always shows the full bill total, and so do the amount box (for an Estimate) and the bank box (for other bill types) and the payment mode figures. Changing a deduction's percentage or rupee value leaves all of these unchanged. The payable should be the bill total less both deductions, rounded to whole rupees, and everything that depends on it should update whenever a deduction or the bill total changes. Separately, the net rate sent in the per-item GST tax data should always have exactly two decimals.

CalculateAllPrice sets txttotalamt to the rounded sum of BillAmt and writes the same rounded figure into txtamtpayble. It then calls textBox_TextChangedDeduction, clears txtbilltotalBank and txtbilltotalAmt, puts the figure into the amount box for an Estimate or the bank box otherwise, and calls CalculatePaymentMode. The deduction handler only fills the read-only rupee boxes from their percentages, taken of txtamtpayble. Nothing ever subtracts the deductions, so the payable equals the bill total. When the user types into a deduction field, only the rupee box changes. The payable, the amount and bank boxes, and the payment mode figures keep their old values.

The fix is to make the deduction handler own the whole chain that runs from the bill total down to the payment mode. It takes the percentages of txttotalamt, not of txtamtpayble. If they stayed based on the payable, they would feed on their own result once the payable has the deductions taken off. Then it reads both rupee boxes, including any the user typed into because they are not read-only. The payable is set to Math.Round(billTotal - deduction1 - deduction2, 0), which rounds to whole rupees the same way the bill total is rounded. Both boxes are cleared, and the payable goes into txtbilltotalAmt for an Estimate and into txtbilltotalBank otherwise. Finally it calls CalculatePaymentMode. CalculateAllPrice then drops its own payable assignment, the box filling and its CalculatePaymentMode call, and only invokes the handler.

Another option is to keep the box and payment-mode logic in CalculateAllPrice and have the handler call CalculateAllPrice. But that recomputes every grid total on each keystroke in a deduction field, and CalculateAllPrice already calls the handler, so the two would call each other in a loop. Having the handler own the downstream steps gives one direction of flow: CalculateAllPrice calls the handler, and the handler never calls back. I still need to confirm that txtamtpayble, txtbilltotalAmt and txtbilltotalBank are not wired to this handler or to anything that calls CalculateAllPrice, or writing them here would re-enter.

Edge cases follow from the existing pattern. The handler is called with null arguments, and a non-numeric or empty txttotalamt, percentage or rupee box is treated as 0. Deductions larger than the bill total give a negative payable, and nothing here clamps it. I am not changing that behaviour in this task. The handler may also fire while the page is still initialising. Any exception goes to the existing catch, but it is worth checking that the controls it now touches exist by then.

The per-item GST tax entries built for CGST, SGST and IGST set netRate with a bare NetAmt.ToString(). That carries whatever scale the decimal has, so it can have more or fewer than two places. Formatting it with "0.00", as txtnetamt already is, makes the value consistent. taxAmt still uses a bare ToString and stays as it is.

A test should load a bill with a total of 1000 and set deduction 1 to 10%. The rupee box should show 100 and the payable 900. For a non-Estimate, the bank box should hold 900 and the amount box should be empty; an Estimate should be the reverse. Editing the percentage or a typed rupee value should update the payable and the payment mode without a grid change. A fractional difference should round to whole rupees. netRate in the tax data should always come out with two decimals.